In the "yiwangdajin" relate effect cleanup, the point and line effect objects go back to the object pool under the wrong keys ("net_tou" and "net_wei"). They should return under the same keys they were taken from, so pooled objects get reused and do not get mixed up with net pieces.

In the loop over m_lisRelateEff, each object is returned through BY_GameContain.Instance().ReturnGameObject based on its name. Objects named "eff_point" go back under "Game/effect/yiwangdajin/net_tou", and "eff_line" ones under "Game/effect/yiwangdajin/net_wei". The existing comment says these objects are taken from the "eff_relate_point" and "eff_relate_line" paths. So they end up in the net head and net tail pools. Those pools probably hand them out later as net pieces, while the relate-effect pools never get their objects back and probably keep making new ones.

The fix is to change the two keys to "Game/effect/yiwangdajin/eff_relate_point" and "Game/effect/yiwangdajin/eff_relate_line", and to reword the comment to say the return keys match. I will leave the "eff_boom" branch and the fallback branch alone. I still need to check that the code that takes these objects uses exactly those path strings. A test should take a point and a line effect, run this cleanup, and confirm each comes back from its own key on the next request, not from the net_tou or net_wei pools.